The skin preview code that shows stat changes uses the names co1 and co2 for the two colours, so a reader cannot tell which colour goes with an up arrow and which with a down arrow without reading the hex strings. Similar numbered names (list2, datas2, tempDir1, d1/d2) appear elsewhere in the project. Please give these locals names that say what they are for, so the code is easier to read and maintain. On-screen text and colours must not change.

In the preview branch of UISkinPanel, two Color locals are filled by ColorUtility.TryParseHtmlString from "#00ff24" and "#ff0036". For each of strength, dex, speed and shoot, the code subtracts the DataManager.Instance default from the preview value. A negative result gets the "↑ " prefix and co1; otherwise it gets "↓ " and co2. The pairing is consistent, but nothing in the names says that co1 is the up colour and co2 the down colour. A reader has to follow all four blocks to work that out.

I'll rename co1 to upColor and co2 to downColor, after the arrow each one goes with. I choose arrow-based names over colour names like green and red because the meaning matters more than the hue, and the hex values could be retuned later. I'm keeping the hex strings, the sign checks and the text formatting exactly as they are, since this is meant to be a naming-only cleanup.

The same problem shows up elsewhere, so I'll fix those at the same time:
- In UIChestPanel and UIShiYongPanel, list2 and datas2 hold every skin of the requested type and are returned only when the filtered list is empty. allList and allDatas say that.
- In BallController, tempDir1 is the only direction vector, so the suffix can go.
- In UIResultPanel, d1 and d2 are the player's row and the row above it in RankDate, so playerRow and aboveRow fit.

Every rename has to cover all uses in its scope, or the code won't compile. There is no behaviour to test. A check should confirm that the preview still shows the "#00ff24" colour with "↑" and the "#ff0036" colour with "↓". It should also confirm that the other files behave the same after a build.